The shop panel misbehaves in three ways. On a scaled canvas, a tap outside the panel does not close it when it should, because the tap is measured against the wrong panel width. The ad button stays clickable on upgrade rows already at MAX. The buy button stays off when my coins exactly equal the price. I want all three to behave correctly.

The close check compares the mouse release position, which is in screen pixels, with `Screen.width - shopRect.width`. `rect.rect.width` is in the panel's local units, so it is only correct when the canvas scale is 1. On a half-scale canvas an 800-wide panel covers 400 pixels, but the current code treats it as 800, and releases inside that gap are ignored. Multiplying by `rect.lossyScale.x` puts the width into screen pixels. Using lossyScale instead of the canvas's scale factor keeps the fix local to the panel's own transform.

Each frame while the shop is open, the ad branch sets every `UpButton2` to interactable whenever `Advertisement.IsReady`. That overrides any row that has reached MAX, so I tie it to `UpButton1Text.text != "MAX"`, the same marker the price-refresh code uses. The affordability test uses a strict `>`, so exact change cannot buy; I change it to `>=`.

A test should scale the panel to half size, reach MAX on a row, and assert that `UpButton2` stays off while an ad is ready. It should release at a point inside the old unscaled width but outside the scaled one, and check that the panel slides closed. It should also cover buying with exactly the price.